The SelectPieceReason and SelectLocationReason enums carry duplicate values for the same concept. The wild-presence prevent-Build/Ravage reasons duplicate the generic destroy-to-prevent ones, and reveal, explore, add-town and remove-pieces reasons duplicate existing location reasons. These duplicates should be collapsed into the existing values so the engine and the view agree on one name each.

In A Spread of Rampant Green's controller, the destroy-presence prompt that prevents a raid or build passes BuildingPreventedByTheWildsUnstoppableWill or RavagingPreventedByTheWildsUnstoppableWill. These are spirit-specific names for what DestroyToPreventBuild and DestroyToPreventRavage already express. The view's hint and button switches key off those specific values to produce "and prevent the Build" / "Allow Build". I'll switch the call to the generic values, with BuildAction still choosing Build over Ravage, and remove the duplicate enum members. Keeping both sets invites the view and engine to drift.

The same cleanup covers SelectLocationReason. ChooseRevealLocation maps to PowerDeckToDrawFrom, RemovePieces to RemovingInvaders, and Explore/AddTown to AddingExplorer/AddingTown. The engine controllers' reason checks and calls must rename in step. Anything else still matching the deleted members, such as serialized data or other view code, needs a search. A test should confirm the Choke-the-Land prompt yields the "Allow Build" or "Allow Ravage" button and the "Choke the Land with Green" title.